When the ALTITEM user panel model has run a check against PARTBLM before a read or delete, its later reads and deletes of ALTITEM are filtered by PARTBLM's security codes rather than ALTITEM's own. Users then get wrong results, such as a valid alternate item reported as not found. Reads and deletes of ALTITEM should always keep to ALTITEM's codes.

Today the retrieve path and the delete path each build an objCondition and hand it to _DataPermission, using AccessCondition for reads and DeleteCondition for deletes. Neither sets which table the permission applies to first. _DataPermission is a shared field on the model, so whatever table an earlier call left in TABLE_NAME is what these conditions use. A Verify that looks at PARTBLM probably sets TABLE_NAME to PARTBLM. A later Retrieves or Delete then filters ALTITEM rows by PARTBLM's security codes. In the delete path the spot just before DeleteCondition is an empty line, which looks like where the table should have been set.

The smallest fix is to set _DataPermission.TABLE_NAME to "ALTITEM" right before each of those two calls. That keeps the permission state local to each call, and I don't have to track down every place that changes the table. Other uses of _DataPermission in this model probably need the same look. The test runs as ADMIN in this order: Verify X1, Retrieves X2, Retrieves X1, Delete X2. It should show the retrieves as "Unproven", then "Verified", and the delete as "Unproven DataNotFd". It should also show that X2's XCHG_QTY is still 2 after the delete, so X2 was never deleted.